A sample-set row whose injections value is not a number, or is outside the 16-bit range, currently throws and ends the whole sample-set thread. Such a row should run with a single injection instead. Also, a failed method setup during equilibrate must not leave end-of-run events switched off.

Today the injections text goes through Convert.ToInt16, so a non-numeric or out-of-range value throws and the sample-set thread ends. I want the row to keep its default injection count instead. Parsing with Int16.TryParse and assigning only on success does this without a try/catch around the conversion. totalInjections is still set from injectionCount whenever the element has text. A test should cover "abc", "40000" and a valid value such as "3".

In the equilibrate path, setupMethodRunEvents is cleared before SetupMethod and set back to true only after it returns. If SetupMethod throws, the flag stays false, and autosampler end-of-run events stay suppressed for later runs. Wrapping the call in try/finally restores the flag on every exit path while still letting the exception propagate. A test should make SetupMethod throw and then check that the flag is true again.